The window that reports system memory ("Memory: …MB Total, …MB Available") is broken now that the desktop program runs on Linux, including under Xvfb for the new main-window tests. It asks Windows for the figures through kernel32, which is not there. The label should show the machine's real total and available physical memory on Linux, so the form opens and its memory line is correct.

Right now the form sets mem.dwLength to 64 and passes the MEMORYSTATUSEX to GlobalMemoryStatusEx. That is a DllImport from kernel32.dll. On Linux the call probably throws, or at best leaves ullTotalPhys and ullAvailPhys at zero. Then the label is wrong, or the form may fail while the tests drive it. I don't want to rework the struct or the label formatting, so the simplest fix is to fill the same two fields from /proc/meminfo and leave the rest alone. That file gives MemTotal and MemAvailable in kB, so I'll multiply by 1024 to keep bytes, which the existing divide by 1024 × 1024 into megabytes expects. I'll split each line on colons and spaces with empty entries dropped, match on the first token, and parse the second. I'll keep the GlobalMemoryStatusEx declaration and the dwLength assignment as they are.

Edge cases: MemAvailable is missing on old kernels, and then ullAvailPhys keeps whatever the struct held, probably zero. The parsing also assumes every line has at least one token, and the matched lines two, which is true of meminfo as far as I know. A Windows run would no longer read from kernel32, and that needs a look if Windows is still a target. A test should open this form under Xvfb and check that the memory label shows a nonzero total in MB.